Two tests in this file raise synthetic mouse events by hand, repeating the same reflection on the protected mouse handlers each time. That clutters the tests and duplicates a pattern another test class already covers in one shared place. Both tests should raise their clicks through that shared path, so simulated mouse input behaves the same way across the suite, while checking exactly what they check today.

Right now each test looks up a protected handler on Control by name with NonPublic and Instance binding flags and invokes it with a freshly built MouseEventArgs: a left button with one click and zero delta on the grid canvas at the $A$2 cell point, and a middle button on the TabControl at the selected tab's rect offset by 5. The first test then asserts the grid is focused and the horizontal AutoScrollPosition has not moved. The second asserts the second viewer is disposed, the first is active again and visible. None of that logic is wrong. The reflection call is just boilerplate that obscures intent and is copied verbatim.

EditorLayoutFormTests has a mouse helper that takes the control, the handler name, the button and the coordinates, so I will call it instead of writing a local copy here. A second private helper would only start a drift between suites. The edge case is argument fidelity. I need to confirm the helper builds MouseEventArgs with one click and zero delta, passes the coordinates through unchanged, and is static and reachable from this class. Otherwise the grid hit on $A$2 or the tab hit-test could silently shift. The coordinate arithmetic against grid.Left, grid.Top and the tab rect stays the same, and so do the assertions. The tests should still pass unchanged, and that is the proof the refactor kept behaviour.